The IProgrammeOfStudyGroupsEvents event provider, like its sibling providers (section groups, modules, resource reasons and others), keeps no state for its connection point, its sink helpers or the container the constructor assigns. It also has no teardown for Dispose to run. Disposing a provider should unadvise every sink still attached to the COM server and release the connection point, so that events stop and COM references are not leaked.

Right now the constructor stores the container in m_ConnectionPointContainer, and the doc comments describe an Init that runs whenever m_ConnectionPoint is null, but the class declares none of these members. The sibling providers' comments say Dispose calls Finalize directly and then suppresses it, so the cleanup Dispose relies on has to exist. I'll declare the three fields (an ArrayList of sink helpers, the IConnectionPoint and the IConnectionPointContainer) and write a Finalize that takes the same lock (this) the add/remove methods probably use. If a connection point is live, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. I'll apply the same shape to the other generated providers so they behave alike.

For edge cases: if nothing ever subscribed, m_ConnectionPoint is null and the method does nothing. When it is non-null, Init probably created the helper list too, though that still needs a check. I swallow all exceptions, since the server may already be gone during teardown. A test should subscribe several handlers, dispose, and check that each cookie is unadvised and the connection point is released. It should also check that disposing an unused provider does not throw, and that a failing Unadvise does not escape Dispose.